Spread widening on XMLAPX vol quotes gives wrong results in two cases. When the caller sends a lower-case or mixed-case call/put flag such as "call", the flag is restored to its raw text before widening. It then fails to match "CALL", so calls are priced as puts. When only the local notional is positive and the USD notional is zero, widening still runs and divides the premium by zero. The resulting NaN goes into the implied-vol solver. Widening should treat the flag without regard to case, and it should only run when a usable USD notional exists.

Right now, after the input flag is upper-cased and defaulted for the main query, inputCPFlag is set back to tempInputFlag, the caller's raw text. That is done on purpose so IGP and the spread code see what was sent. The XMLAPX widening loop then sets BidIsCall and AskIsCall with a case-sensitive String.Compare against "CALL". So "call" or "Call" comes out as a put. I don't want to stop restoring the raw flag, because other consumers probably rely on it. The narrow fix is to make the widening comparison itself ignore case.

I'll flip the test to "not PUT, ignoring case". That keeps anything that isn't a put on the call side, which probably matches how the earlier step defaulted the flag. I can't confirm that default from here, so it still needs a look. An empty or odd flag then counts as a call instead of quietly becoming a put. The two assignments, bid and ask, must change the same way. Once this is done, the comment next to the restore line should no longer say that lower-case "call" fails to match.

The second issue is the guard. It is "notional > 0 || USDNotional > 0", but getPostSpreadedVol computes the percent premium as newFinalprice / USDNotional * 100. When only notional is positive, that is a division by zero. It gives NaN, or an infinity, which then goes into the solver. One option is to fall back to notional inside getPostSpreadedVol. That would mix currencies, since the spread size is presumably in USD terms. So I'll make the guard require USDNotional > 0 and leave the formula as it is. Quotes with only a local notional then skip widening and keep their raw bid/ask vols. The comment warning about the NaN can then go. notional is still passed into getPostSpreadedVol unchanged.

Tests should cover several cases. With XMLAPX and a successful status, "call", "CALL" and "Call" should all produce the same widened vols. "put" and "PUT" should both go the put way. With notional positive and USDNotional zero, the output vols should stay unchanged and not be NaN. With USDNotional positive, the bid should go down and the ask up, strike by strike, as before.